On the real-time monitoring screen, a unit's person, respirator and protocol dropdowns stay usable while the unit is disconnected, even though its checkbox is greyed out. The grid also opens with a cell already selected and highlighted, and the Status column is wider than it needs to be. Selections should only be possible for connected units, and the grid should look clean when the form opens.

The periodic connection refresh computes c from u.Connect && u.SoftConnect for each channel, but it only applies that to UnitCheck[ch]. PeopleCombo, RespiratorCombo and ProtocolCombo for that channel are left alone, so a user can pick values for a unit that isn't connected. I'll make all four controls follow the same c in that one assignment, setting Enabled on every refresh and not only inside the c != WasConnected[ch] branch. That way the combos always match the checkbox. Whether the combos start out enabled before the first refresh still needs a look.

At the end of form load, after UnitConnectInfoDisp and before timer1.Start, I'll set dataGridView1.CurrentCell to null so the grid doesn't open with a selected cell. I'll also narrow Columns[0] from 300 to 260 so the twelve Ex columns get more room. To test: disconnect a unit and check that all three combos grey out, then reconnect it and check they come back. Also open the form and confirm no grid cell is highlighted.